Serializing an object whose runtime type derives from the schema's declared type permanently swaps the wrapper's stored output schema element, so later calls with other values use the wrong derived type. Separately, attribute values with markup characters get parsed as XML instead of kept as literal text. Both should behave predictably.

When `_outputSchemaElement` is set and `RequiresDerivedTypeLookup(o)` is true, the code currently assigns the result of `NewElementForDerivedType` back into `_outputSchemaElement`. The wrapper is probably reused across calls, so after one derived value the field holds an element typed for that subtype. The next call, with a base instance or a different subclass, starts from that stale element and may serialize against the wrong type. I'll keep a local `outputElement` that defaults to the stored field, replace only the local for the derived case, and pass it to `CreateXmlFromObject`. I'm not adding a cache because the field is meant to describe the declared schema. A test should serialize a derived value and then a base value through the same wrapper and check that the second output uses the base type.

In the attribute-to-element conversion, `element.InnerXml = attr.Value` parses the value. Something like "a<b" would throw or produce child nodes instead of text. `InnerText` escapes it and keeps the characters literally. A test should round-trip values containing `<`, `&` and `>`.